When the make-words page is opened for the first time, it should begin on the first task, but it does not. The first visit starts from an uninitialised game state, so the first word shown is wrong. Every visit, including the very first, should start cleanly on task 0.

Today InitGameData is called from Start. It sets _currentTaskIndex to -1, so that the GoToNextTask call in OnNavigatedTo advances it to task 0. The trouble is the order in which things run. On the first navigation, OnNavigatedTo fires before Unity calls Start. GoToNextTask therefore runs on data that InitGameData has not yet prepared. Only later does Start reset the index, so the first visit is out of step. Visits after that are fine.

Awake runs before any navigation. I'm moving the InitGameData call there, after the CubesManager is built and before base.Awake, and I'll note in a comment why it can't live in Start. Another option is to guard inside OnNavigatedTo, but that would scatter the initialisation logic.

I still need to check that InitGameData doesn't rely on anything that only Start sets up, such as ThingPicture or _currentShowingTexture. A test should open the page from the game menu on a fresh run and confirm that the first task, task 0, is the one shown.